In the manual two-point PV calibration, the page that waits while the device measures a buffer only knows about buffer 1. Its caption, value item, the status it waits on, the statuses that count as measured, and the page it goes to next are all fixed to buffer 1. Buffer 2 needs the same waiting page, with the same progress display, abort handling and failure routing, but showing buffer 2's caption and value and moving on correctly. Today that means duplicating the whole page. I want one page behaviour that serves both buffers, with buffer 1 unchanged.

Right now TwoPtManCalSeq5 is a sealed UserControl. Its buffer-1 behaviour is baked into constants: CAL_STATUS_MEASURING is 0x10, CAL_STATUS_MEASURED is 17, and NEXT_GUI is "TwoPtCalSeq6". The resource-loading code also hardcodes "DTM_CAL_BUFFER1" for the dtgLblBuffVal caption. When the status check reads "calibrationStatus", it returns early while the value equals the measuring status. Otherwise it stops waiting and goes to the next page on 17. On 8 it takes the failure path, and any other value goes to the other ending. Nothing here is specific to buffer 1 except those values and the label binding, so buffer 2 is the same page with different inputs.

I don't want to copy the class. The progress, error, abort and status-polling code would then live in two places and drift apart. Setting public properties after construction would also work, but the values would be mutable and easy to forget. So I'll turn the constants into readonly fields: the measuring status, an array of measured statuses, the next page name, and the buffer caption key. A protected constructor takes them along with the buffer value item. The class stops being sealed so a buffer-2 subclass can call that constructor with its own values. The public parameterless constructor stays, because the designer and the existing view construct the page through it. It chains to the protected one with exactly today's values: 0x10, "TwoPtCalSeq6", "DTM_CAL_BUFFER1", "bufferValue1Cal2Pt" and 17. Buffer 1 should therefore behave as before.

The measured status becomes an array passed as params, and the check becomes Array.IndexOf against it. That leaves room for a buffer whose device may report more than one status meaning "done", and buffer 1 simply passes the single 17. The failure check for 8 and the other-ending branch stay as they are, so those routes keep going to the same pages for both buffers. Buffer 2's actual status values and its next page are still to be confirmed against the device documentation. I shouldn't guess them into the subclass.

The constructor runs after InitializeComponent, so its assignments to dtgLblBuffVal's CaptionLabel, LabelTextId and ObjectNameText override whatever the designer set. For buffer 1 I need to check that the designer already used "DTM_CAL_BUFFER1" and "bufferValue1Cal2Pt". If it didn't, the buffer-1 label would change. The constructor sets CaptionLabel to the raw key, and the resource-loading method later replaces it with the loaded string through strBufferCaption. I need to make sure that method always runs before the page is visible. A few edge cases are worth a thought. If an empty measured array were ever passed, the page would never advance on success. If the measuring status were also in the measured list, the early return would win. Neither happens with the values I'm passing.

Beyond this class, I need a buffer-2 page deriving from it, wired into the Calibration view in place of whatever currently stands in for buffer 2. The summary comment should mention that the same page serves buffer 2. The calibration tests currently each carry their own copies of tree-click, combo-choose, shown-pages and button helpers. Those belong on the shared Dtm test helper so the new buffer-2 test doesn't add a third copy.

Tests should cover three things. First, buffer 1 still sits on the page while the status is 0x10, moves to "TwoPtCalSeq6" on 17, and takes the failure page on 8. Second, the buffer-2 page shows the buffer-2 caption and value item. Third, the buffer-2 page advances on each of its measured statuses, and abort still returns to "DTM_PV_MANUAL_CAL" from either page.